Two problems on this form. If saving the ga_pship_es values fails, the user gets the error-report dialog and the form closes, but the refund meter is still recalculated as if the save had worked. Keyboard scrolling is also wrong. It only runs when the horizontal scroll bar is visible, not the vertical one. Pressing Page Up/Down or the Up/Down arrows throws away the horizontal position, and Left/Right throws away the vertical position. A failed save should stop processing, and keyboard scrolling should keep the other axis where it was.

In the save path, the update to ga_pship_es sits inside a try block. The catch block builds a draveLia error form from the control name, region name, file name and exception message, shows it modally, and calls Dispose(). Nothing after that stops execution. Control drops out of the catch, sets BraneNo.gstrRegionName to "ZaldaTialRefundMeter", and recalculates the refund meter. The comment even says the recalculation runs when the update threw. That is wrong in two ways. The meter is recomputed from data that was never saved, and it runs on a form that has just been disposed. Returning right after Dispose() in the catch is the smallest fix. It leaves the success path unchanged, and the meter still runs only when validation passed. The ga_pship_700 indicator is set inside the same try after the query, so a failed update already skips it.

I also want to fix the comment above XMLFormConnect.XMLQuery. It claims that when the table has no row, nothing is inserted. As I understand the query helper, an update with no WHERE clause creates the row when none exists, for example after a delete. That behaviour belongs to other code, so I will check it before I rely on the new wording.

The scrolling problem is in ProcessDialogKey. The outer guard calls GetScrollState with ScrollStateHScrollVisible. Yet four of the six keys (Next, Prior, Down, Up) scroll vertically. So on a form that only overflows vertically, which is the usual layout, the custom PageUp/PageDown and arrow scrolling never runs. The guard should test ScrollStateVScrollVisible.

The second scrolling bug is sign handling. The comment already explains it: AutoScrollPosition reads back negative offsets but must be set with positive ones. The vertical branches negate Y but pass AutoScrollPosition.X through unchanged. Any non-zero horizontal offset is therefore written back as a negative number, which clamps to zero and snaps the view to the far left. The Left and Right branches do the reverse with Y and jump back to the top. Every branch should negate both coordinates and change only the axis it is meant to move. The step sizes stay at 50 for page keys and Right/Left, and 5 for arrow Up/Down. The key is still passed to base.ProcessDialogKey afterwards.

One edge case I accept: with the guard on the vertical bar, Left and Right do nothing custom when only the horizontal bar is visible, and those keys go straight to the base handler. Moving past either end is handled by the framework, which clamps AutoScrollPosition to the scrollable range, so I don't need my own bounds checks.

Tests should check three things. First, when the update throws, the error dialog appears and the refund meter calculation is not reached. Second, after scrolling right and then pressing PageDown or Down, the horizontal offset is unchanged and the vertical offset grows by 50 or 5. Third, pressing Right or Left after scrolling down leaves the vertical offset alone, and the scroll keys do nothing custom when the vertical scroll bar is not visible.